The import code stores access profile owner types and component functional statuses as raw integers. Some places cast an enum to int, others hard-code magic numbers like 2. That makes the intent hard to read and easy to get wrong. The entity properties should carry the enum types directly, so that assignments and comparisons read as named values and the compiler checks them.

In this file, when an electronic medium is deleted, the code selects the AccessProfiles whose OwnerTypeId equals (int)AccessProfileOwnerType.ElectronicMedium and that are assigned to that one medium alone. When a medium profile is built, OwnerTypeId is set the same way, through the cast. Elsewhere in the component import, OwnerTypeId = 2 and FunctionalStatusId != 2 appear as bare literals. The cause is that these entity properties are declared as int. Adding casts everywhere would only spread the noise. Changing the property types to the enums AccessProfileOwnerType and ComponentFunctionalStatus removes both the casts and the magic numbers.

Here that only means dropping the cast in the BulkDelete filter and in the initializer. I still need to check that the entity mapping keeps storing the enum as the same integer column. I also need to confirm that the EF query still translates the enum comparison into SQL. The warning text prints FunctionalStatusId, which now formats as the enum name rather than a number. Tests should check that a medium's own profile is still deleted and that a newly created profile is saved with the electronic-medium owner type.